Applying a buff that cancels an existing debuff, or a debuff that cancels an existing buff, currently removes the opposite entry and then also records a new one. Lowering an attribute by more than its current value can also leave it below zero. Cancelling should only remove the old entry, and a clamped attribute should stay at zero.

In the buff path of PedinaCommon, the branch that finds a matching debuff removes it from deBuffsList. Control then falls through to the independent `if (oldValue == 0)` check, which adds a fresh AttributeIncrement. So one cancellation leaves a stray buff behind. The decrement path has the same fall-through: after removing the matching entry from buffsList it still adds a new AttributeDecrement. It has a second bug too. The clamp branch sets `val` to the current value and zeroes the attribute, and then the unconditional `currentAttributes[attribute] -= val` runs anyway. That pushes the attribute down to the negative of its old value.

I am turning the three sequential blocks into if/else chains: the clamp, the removal of the opposite entry, and the new-entry check. That avoids adding extra flags or early returns, and it keeps the existing update path for a non-zero oldValue. The comment also needs to say that removing a debuff adds no buff. Tests should check four things: cancelling a debuff leaves both lists without a new buff, and the reverse holds for buffs; over-decrementing leaves the attribute at zero; and with no opposite entry, a new entry is still created when oldValue is 0.